After a registration is shown in display or delete mode, its files grid stays read-only. When another registration is then opened for editing, for example from the selection list, the Tipo, Blob and Ruta cells cannot be edited. Blank rows for new files may also keep the old values of an earlier row. The grid should be editable in every mode except display and delete, and each new row should start clean.

LoadRows0R57 draws grid 61, but it never sets edtWizardRegPatronalArchivoTipo_Enabled, edtWizardRegPatronalArchivoBlob_Enabled or edtWizardRegPatronalArchivoRuta_Enabled itself. Whatever an earlier display or delete pass left in those fields probably carries over to the next request on the same handler, so an update or insert load after a DSP/DLT view draws read-only cells. I will set all three to 1 at the top of LoadRows0R57 and let the existing display/delete path turn them off again. I prefer this to finding every place that switches the mode and undoing the disable there. The code that disables them per row in DSP/DLT still needs a look, to confirm it runs after this reset.

InitAll0R57 resets A168WizardRegPatronalArchivoId but not the Z originals. A blank row could then carry the Z168, Z687 and Z686 values of the row loaded before it, and saving might see a change against those stale values. I will clear them along with the key. A test should load a registration in DSP, then open one for update through the Select list, and check that the three columns are enabled. It should also check that a new blank row has empty originals.